In Hidable's ChangeMode, a local flag named `_Glossiness` is always true, and the transparent branch checks `transparent == _Glossiness`. That reads as if glossiness affects blending, which it does not. I want the condition to say plainly what it means, with the same behaviour as now.

Right now ChangeMode declares `bool _Glossiness = true` and never changes it. The first branch handles `!transparent` and sets the opaque blend state. The else-if compares `transparent == _Glossiness`, which by then is always `transparent == true`. The name looks like the Standard shader's `_Glossiness` property, but nothing here reads or sets a material property with it. It is only a constant standing in for true, and a reader could easily think the shader's gloss value is involved. So I drop the local and test `transparent` directly.

I could make the branch a plain `else`, since a bool has no third case. Keeping `else if (transparent)` stays closer to the current shape and keeps the comment next to it accurate. Either way, the set of inputs that reach each branch is unchanged.

FloorHidable has a ChangeMode with the same pattern, so I fix that too. A test should check that each value of `transparent` still produces the same blend settings, keywords and render queue as before.